The message serializers in this protocol namespace call `WriteFieldHeader` with a wire type member that the referenced ProtoBuf library does not seem to define under that name. So the project fails to build, and none of these messages can be serialized. Examples are the alliance war march request and response, the soldier entries, the world id request and the stage time result. The serializers should compile against the library as it is referenced today. Every message must put exactly the same bytes on the wire as intended, because the peer's schema and the existing readers depend on them.

The `Write` methods here each emit a field header and then a value. Integer, enum and boolean fields all pass `global::ProtoBuf.WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The compiler rejects those calls. The same spelling turns up in other writers in the namespace too, such as `ElementReason`, `EmailBindingActivityInfo`, `EightDaysActivity`, `SCAllPayActivityConfig` and the VIP free gift and ownerKey/warType messages. So the problem lies with the name itself, not with any one message. The `WireType` enum in the ProtoBuf library we reference probably names the base-128 integer encoding `Variant`. I still want to confirm that in the assembly metadata before touching anything.

This changes only the spelling. Wire type 0 keeps the same numeric value under either name, so every header byte stays the same. The comments stay accurate as written. `MarchID` 300 still encodes as 0x08 0xAC 0x02. The response's war type on field 3 still gets the header 0x18. `isAll` set to true still writes 0x10 followed by 1. Nothing about which fields are optional changes either. `MarchID` and `EndTime` are always written. The request skips `warType` when it equals `ALIANCE`. The smaller message skips `endTime` when it is zero. `soliderId`, `count`, `WorldId` and `Result` are always written, zeros included.

I considered other routes. I could point the project at a library build that spells the member `Varint`, but that swaps a dependency just to satisfy one identifier and could change other behaviour. A using-alias cannot rename an enum member. A shared constant cast from 0 would hide the meaning and still touch every call site. The plainest fix is to use the name the library actually exposes, `WireType.Variant`, at each header call, and to leave the `String` headers for sub-items alone.

Some cases need care. The enum writers emit their header before the switch that maps members to wire numbers. An unmapped value still throws after a header has gone out, and the rename does nothing to that ordering. Negative `int32` and `int64` values still sign-extend to ten-byte varints through `WriteInt32` and `WriteInt64`, so that path is unaffected. I should also check the `Read` methods and any `WireType` comparisons in readers. If they refer to the old name, they will fail to compile in the same way.

Other places probably need the same fix. I will search the whole project for `WireType.Varint`, because files beyond these likely use it as well. A partial fix would just move the build failure to the next file. Once every call site is switched, a clean build is the first check that nothing was missed.

Tests should pin the exact bytes, not just round-tripping, because a round-trip would pass even if both sides changed together. For the alliance war request, a `MarchID` of 300 should give 0x08 0xAC 0x02 followed by the war type field. When the type is `ALIANCE`, only the `MarchID` field should appear. The response should place the war type under header 0x18, after `EndTime`. For the soldier entries, setting `count` to -1 should produce ten value bytes. Encoding `isAll` as true should give 0x10 0x01, and false should produce nothing. Each of these should also read back into an equal instance.